In this skippable effect view, tapping to skip ends the event, but when the movie later finishes on its own, the event completes a second time. Completion should happen exactly once, whether the player taps to skip or lets the movie play out, so that whatever reacts to completion isn't triggered twice.

Right now Update calls CompleteEvent whenever m_canSkip is true and the mouse button is released, and it also stops the SE_ID_CONE sound. Separately, once the hit frame is reached, m_targetEffect.PlayOnce(1, ...) calls CompleteEvent when the effect finishes. Nothing clears m_canSkip, so a tap and the end of the movie can both fire, and repeated taps can fire it more than once. The existing comment in Update already says as much.

I could clear m_canSkip after a tap, but that fixes only the tap path. The PlayOnce callback would still run after a skip. So I'll add a single m_completed flag. Both paths check it first and set it before calling CompleteEvent. Update then skips the tap branch once completion has happened, which also keeps it from stopping the cone SE again. A test should check that a tap followed by the effect ending gives exactly one completion, and that the reverse order, movie end then tap, does too.